The building preview scaling in CalendarUtility explicitly casts `_building.mass - 1` to float before multiplying by 0.25f. The cast adds noise and is redundant with the way mass is being handled elsewhere. The arithmetic should read cleanly, and the preview's scale and offset must stay exactly the same.

Right now the code scales `_buildingTransform` by 50f times (1f minus (mass − 1) times 0.25f) on both axes. When `_building.mass > 1`, it applies the same factor to a downward offset on `_srcBuilding`. Each use wraps `(_building.mass - 1)` in an explicit `(float)` cast. Multiplying by the float literal 0.25f already promotes the expression to float, whether mass is an integer or a float. So the cast does nothing. If mass is probably becoming a float in the building type, the cast is doubly redundant.

I'll drop the cast at all three sites and leave the factor unchanged. I'm not pulling the factor into a shared local, because the goal is only to remove noise. The results must not change. Mass 1 gives a scale of 50 and takes the else branch. Mass 2 gives 37.5 and an offset of −37.5. A check should pin those values down, plus a fractional mass if one is now possible.